When a damaged zip is uploaded, the zip media save logs the error and returns as if nothing went wrong, so callers never learn the upload failed. The failure should reach the caller, while entries already unpacked before the damaged one stay saved.

Right now the zip-saving routine reads the archive with ZipErrorAction.Throw, so a damaged entry raises an exception. The outer catch only calls Log.Error with "Error saving zip file" and returns normally, which makes a truncated or corrupt upload look the same as a good one to the caller. The fix is to rethrow after logging, keeping the log line. Entries processed before the failure stay saved either way, since nothing rolls them back. I also need to update the comment so it no longer says the catch "stops", and check callers of SaveZipFileMedia that probably relied on it never throwing.

For the test, ZipUploadsAreUnpacked already builds a valid zip inside Site.Run. I'll reuse those bytes, keep only the first 100 bytes to make a damaged archive, and save it under "/damaged". The lambda returns true if that save throws and false if it doesn't, and the test asserts true. The existing plain and sized expectations stay as they are, so the damaged attempt must not change what those two paths produce.